In the document form, the "Altri Dati" extra data attached to a line goes wrong when lines are inserted or deleted. The extra data stays tied to the old row position, so it ends up on the wrong line. When a line is deleted, its extra data is left behind. The line grid also gives no sign of which lines carry extra data.

The e-invoice header fields have several gaps:
- Editing the reason, data type, reference text, reference number or reference date does not mark the document as modified.
- The reference number and date are not formatted or checked.
- There is no way to copy these fields from the latest document of the same type, as already exists for the transport data.

GrigliaAltriDati holds the extra-data rows for the document lines. Column 6 of each row stores the index of the line in Righe that the row belongs to. That index is a bare position. When a line is inserted or deleted in Righe, nothing updates it, so every extra-data row after the change point now refers to the neighbouring line. Rows for a deleted line stay in the grid and attach themselves to whichever line moves into that slot. The data is silently misattributed and would flow into the export that way.

I want two small public helpers on the form: one that realigns column 6 for an insertion or a deletion at a given row, and one that removes the rows linked to a given line. For an insertion, every index greater than or equal to the new row moves up by one, so the new line starts with no extra data. For a deletion, only indices strictly greater than the deleted row move down. That means the linked rows must be removed first. If they were not, rows that match the deleted index would stay and be adopted by the next line.

The insert and delete handlers for Righe then have to call these helpers in that order. Each caller needs a look to make sure the row index it passes is the one actually inserted or removed. Reading column 6 through Val of FormattedValue follows how the grid is read elsewhere. One consequence is that an empty cell reads as 0 and counts as belonging to the first line, so extra-data rows must always have column 6 filled.

For the visual cue, I plan a third helper that walks Righe and checks, for each line, whether any GrigliaAltriDati row points at it. Lines that have extra data get their NumColAltriDati cell coloured light green with a bold font. All other lines are reset to an empty colour and no font, so a line that loses its data also loses the highlight. Rebuilding the whole state each time is simpler than tracking individual changes, and the grids are small. It needs to run after a document loads and after any insert, delete or edit of extra data.

For the header fields, I use one handler for the TextChanged events of CausaleFE, TipoDato and the three Riferimento boxes, and it sets Modificato. I still need to check that the load path resets Modificato after it fills these boxes, or opening a document would mark it dirty.

RiferimentoNumero gets reformatted on LostFocus the same way it is shown when loaded: blank when zero, otherwise formatted with g_DecimaliValuta. RiferimentoData opens F_Calendario on double-click through g_DataSelezionata. On LostFocus it is normalised with ConvertiInData and cleared if IsDateCris rejects it.

The copy button follows the pattern of CaricaDatiUltimoDocumento. It picks the latest TabellaDocumenti row with the same CodiceDocumento and a different Indice, ordered by DataDocumento and then NumeroDocumento, both descending. It clears the five fields first, so if no such document exists they end up empty. It skips DBNull values and leaves the number blank when it is zero.

Tests should cover these cases:
- Inserting a line at 0 when there is data on lines 0 and 2: the data moves to lines 1 and 3.
- Deleting line 1 when there is data on lines 0, 1 and 2: the data for line 1 is gone and the data for line 2 becomes line 1.
- The button colouring follows the data.
- Copying from the latest document never picks the current document.
- A zero reference number shows blank.
- An invalid date is cleared.